The routine that imports experts from EKMPFull.xls is hard to read and risky to edit. Its locals are named ss, sss, ssss, sssss, ssssss, nn and d, so nothing says which spreadsheet column each holds. The speciality and the surname differ by a single "s", and they are not in column order. Anyone changing the matching or insert logic can easily bind the wrong value. I want the import to read clearly, with each value named for what it holds. Its behaviour must stay exactly the same: the same queries, the same parameters and the same effect on the Experts table.

The routine returns at once if EKMPFull.xls is not in the current directory. Otherwise it opens the file through Excel interop and walks the rows from 2 until column 2 is empty. From each row it reads six cells: column 2 is the expert id, columns 6, 7 and 8 are the three parts of the name, column 13 is the speciality, and column 24 is the editing date. The date is converted with FromOADate when the cell holds a double and parsed as a string otherwise. The row then goes through a cascade. First it looks for a match on id, speciality and full name, then on full name and speciality alone. If neither matches, it inserts a new expert, under the id or under the id with "0" appended when that id is taken. In the other cases it updates spr_id. At the end the file is deleted, and any error from the delete is swallowed.

The logic itself is not the trouble. The names are. ss, sss, ssss, sssss and ssssss differ only in length. sss holds column 13 while ssss holds column 6, so the length of a name does not even follow column order. nn and d say nothing about what they hold. With names like these, a swapped argument in any SetQuery call would be almost invisible.

I will rename the locals after their content: expertId, speciality, lastName, firstName, middleName, fullName and editingDate. The full name is built as column 6, then 7, then 8, so columns 6, 7 and 8 are probably surname, given name and patronymic. The names follow that reading. I will also drop the ToString() calls on Environment.CurrentDirectory in the exists check, the Open call and the Delete call. That property is already a string, so the path stays the same. I am not pulling the repeated three-part concatenation into one variable used across all branches, and I am not extracting helpers. That would be reasonable, but it mixes a behaviour-neutral rename with restructuring. I want this change to be checkable by reading alone.

The real hazard is parameter order. The two update statements bind their values in different orders. One takes @p0 id, @p1 speciality, @p2 name, and the other takes @p0 id, @p1 name, @p2 speciality. The first select and the second select differ in the same way. Each renamed argument has to land in exactly the slot its old name held. The two insert calls also have to keep their shape: the plain id or id plus "0" as ExpertId, while Spr_Id still gets the plain id. The date expression stays as it is, apart from its target name.

The variables are locals of this one method, so nothing else in the project refers to them. No other file needs to change. The query text, the interop calls, the deletion and the Thread.Sleep at the end all stay as they are.

A useful test runs a prepared spreadsheet against a known Experts table and compares the resulting rows before and after the rename. The sheet should hit each path. One row should match on id, speciality and name and get the spr_id update. One should match only on name and speciality. One should have a free id and be inserted as is. One should have a taken id and be inserted with "0" appended while Spr_Id keeps the original. Including one date stored as a number and one stored as text would also cover both branches of the date conversion.